Two reception and sending behaviours have no regression tests. When fetched mail is deleted from the server after registration, each IMAP folder must lose only the messages it registered itself. IMAP UIDs are per folder, so a refused message in one folder can share a UID with a registered message in another, and it must stay. Separately, an outbox mail whose send time has not yet come must keep its inline images in the outbox until it is sent. Otherwise it goes out later without them. Both cases need coverage so a regression cannot slip through unnoticed.

The existing reception tests set up an EMAIL item and EMAILFOLDER rows, put mail on the local IMAP server, run Reception.ReceiveEmail and check the database. Nothing checks what happens on the server when the mailbox is set to delete fetched mail and more than one folder is fetched. That case is easy to break. IMAP UIDs are only unique inside a folder, so if the code that deletes fetched mail collects UIDs across folders, or deletes them in the wrong folder, it removes messages it never registered. That is the J32 case I want to pin down.

I build the test so the UIDs collide on purpose. The mailbox item gets the allowed-sender domain @allowed.test in TEXT8, and both boolean flags are set, probably to enable fetching and deleting. Two fetch folders, "A" and "B" plus a per-run suffix, sit beside a non-fetched INBOX row. In A I append the allowed mail first and the refused one (from other.test) second. In B I reverse the order. So A's registered mail and B's refused mail both get the first UID, and the reverse holds for the second UID. Any mix-up between folders then deletes a refused mail and leaves a registered one behind. Appending in the same order in both folders would hide exactly the bug I care about.

After ReceiveEmail I check that both allowed mails exist in the database through Reception.ExistsInDatabase with their bracketed Message-IDs. Then I reconnect and open each folder read-only. I assert that its envelope subjects equal exactly one entry, that folder's refused subject. I build that subject from the first letter of folder.Name. An exact sequence comparison catches both failure modes at once: a surviving registered mail and a missing refused mail. The test then deletes each folder so runs do not pile up on the server. The run GUID keeps folder names and Message-IDs unique. I also clear existing EMAIL items first so other mailboxes do not interfere.

The J33 case is on the sending side. A mail written to the outbox can carry a groupsendafter time and reference an inline image through relattachment (file name plus content id). With SendHTMLAttachmentAsBody on, the image is a file next to the mail in OutboxDirectory. If processing a not-yet-due mail tidied up its referenced files while leaving the mail itself, the mail would later be sent with a broken inline image. The existing test above already shows that a deferred text file stays in place. What is missing is the same guarantee for the files it depends on.

So I write logo0006.png into the outbox and write mail0006 with a relattachment to it. I set groupsendafter an hour ahead through DornenoDate's yyyymmddhhmmss. I run ProcessTextFile once inside a using block, because Sending is disposable. Then I assert that both the mail file and the image still exist. An hour leaves enough margin that clock drift during the test cannot make the mail due. Naming the image after the mail keeps it apart from files used by other tests in the same outbox.

No production code changes here; both tests describe behaviour that must hold. If either one fails, the fix belongs in Reception's deletion per folder or in Sending's handling of deferred mails. I would look there first.